When a form opens, cells that already have comment threads on the server show no comment indicator. Only a comment added during the session gets one, and it probably does not survive a ribbon refresh. Users should see which cells carry discussion whenever the table is rendered.

Right now the table render builds each cell's attribute bits only from cellBits(r, c). As far as I can tell, nothing in that path asks the comment manager which crossings have threads. So indicators depend on whatever the comments pane draws after an add, and a re-render from Refresh probably wipes them. Having the pane redraw shapes after open would not fix that, because every refresh rebuilds the chunk map. The comment bit has to be set where the map is built. I'll fetch the threads once per render, not per cell. Then I'll OR in DataChunkAttributeMap.CELL_COMMENT wherever a lattice crossing equals a thread's crossing under the current query.

The fetch should be skipped, falling back to an empty array, in four cases: comments are turned off, there is no cellCommentManager, the book is offline, or the table has no render cells. Null lattice entries and threads without a crossing must not match anything. The test should pin two things. First, a shape already sits at D7 when the form opens, before any pane action; that cell probably has a seeded thread. Second, after "Check freight" is added, a ribbon refresh still leaves a shape at D8.